The handler that expands or collapses a category row in the settings list, and in the right-hand drawer, is named Item1CommandMethod. The name says nothing about what it does and reads like a leftover placeholder. Readers and callers should be able to tell from the name that it handles a row tap. Behaviour must not change.

Today Item1CommandMethod in the settings view model toggles one category on a tap. It clears and collapses every other category, so at most one is ever open. Each row's evenhandler command calls it with the row's EnglishStr. The update path also calls it, without awaiting, when the selected tag list is empty. The drawer class has a method with the same name and the same one-open-group behaviour. Its commands pass EnglishStr, "Setting" or "Favorite". A comment there also names the method. The trouble is purely the name. "Item1" hints at a first item, not at a row handler. I want a rename, not a wrapper or alias, so only one name stays in use.

Everything that has to change is the two declarations, every command lambda, the un-awaited call and the drawer comment. I'll also search the project for other references, such as XAML bindings or reflection on the old name, because the compiler won't catch those. Nothing in the bodies changes. A test only needs to check that tapping a row still opens it and closes the rest.